The test suites repeat the same helpers in several places. The "go to the home page and close its opening windows" routine and the "long-press an item and wait for its detail setter" routine are copied between test classes. We want one shared copy of each, so the copies cannot drift apart.

In PackageTests, TheWeeklyPackGivesTodaysDayOnce opens the home page with its own inline loop. It remembers the current view and calls ChangeViewToHomepage. Then it runs the game until the current view is a HomepageView other than the one it started on and HomepageManager can be clicked. On each step it closes every FrontView that is not a LoadingAnimation. CashTests carries an identical block, and HomeTests has a private Home() that its doc comment says does the same job. I make that helper public and static, taking the GameSession it needs to run. PackageTests then calls it instead of keeping its own copy.

I share the existing helper rather than adding a base class or a new utility file, which keeps the move small. MailTests and TreasureTests switch to AchievementTests.LongPress in the same way. TreasureTests passes the LongPressListener child, because the shared version presses the component it is given. Nothing should behave differently. The weekly-package test should pass exactly as it did before, so running it again is the check.